Exporting a category's warnings to CSV from the statistics tab produces a file whose category column, and SAST column when that category has one, reflect whatever category the report grid currently shows. They should reflect the category the user chose to export. The CSV button's tooltip also wrongly reads as the HTML report save tooltip. Each exported file should be labelled by its own category, and the button should say it saves CSV.

In the statistics tab, each category pair gets its own save buttons, and OnClickSaveAsCSV passes pair.Value as the warnings. It derives the sast flag from pair.Key through UIUtils.GridCategoryHasSAST. But the creator never receives the category itself. GetDataRow in CSVReportCreatorBase fills the category name and the SAST value from reportStateContainer.GridCategory, which is the grid's current category, not the one being exported. If the user exports a category other than the one the grid shows, the warnings are right but the category and SAST cells are mislabelled, and the SAST value may be looked up for the wrong standard.

I'll add the category as a parameter on ICSVReportCreator.Create, pass it through SaveInternal into GetDataRow, and pass pair.Key from here. Keeping sast as a separate argument means the existing caller logic stays intact. The concrete SaveInternal implementations and any other callers of Create, such as the report grid's own CSV save, probably need updating too and still need a look. While I'm here, the CSV button should use localizer.ReportTab_Grid_CSV_Save instead of the HTML tooltip. A test should export a category that differs from the grid's current one and check that the category and SAST columns match the exported category.